When a request to the scan service over the named pipe is cancelled partway through, the client keeps the connection open. The pipe may then hold a half-written request or an unread reply, and the next exchange reads garbage or the wrong answer. After a cancellation, the next call should start on a clean connection.

Today the two exchange methods in NamedPipeScanControlClient disconnect only on transport failures. Those failures are caught, Disconnect() is called, and they are rethrown as ServiceUnavailableException. A service-level failure surfaces as IpcException and deliberately leaves the pipe in place. An OperationCanceledException from a cancelled write or read falls through none of these handlers, so the connection survives. But cancellation can land mid-frame: the request may be partly written, or the reply may still be sitting unread. The next caller on that pipe would then be out of sync with the stream.

The fix is to catch OperationCanceledException in both methods, call Disconnect(), and rethrow it unchanged so callers still see a cancellation and not a ServiceUnavailableException. I won't try to drain or resynchronise the stream. Tearing the connection down is simpler and matches how transport errors are handled. The handler sits inside the existing try, so the finally block still runs. I'll also update the comment about which errors disconnect.

A test should cancel a request mid-exchange and check two things: the caller sees OperationCanceledException, and the next request reconnects and gets its own reply.